The geometry JSON serialization and deserialization code compares and writes shape types as bare integers such as 501 and 502. These magic numbers are hard to read and can silently drift from the ShapeType enum. The code should use the named shape types so the saved JSON stays consistent with the enum.

In the serializer, the group branch checks `(int)type == 501` while other branches presumably use the ShapeType enum. When a scanning body is written, its "type" field is hard-coded to 502. In the matching loader, `type` is compared against 0, 9, 7, 10, 502 and 501. Nothing ties these numbers to ShapeType. A reader has to guess that 501 means a group. If the enum values ever shift, the writer and the reader break together and nothing flags it. I want both sides to name VIRTUAL_GROUP, SHAPE_SCANNINGBODY, SHAPE_POINT, CURVE_LINE, CURVE_POLYLINE and CURVE_NURBSCURVE instead.

On the write side, `type` is already a ShapeType, so I compare it directly with ShapeType.VIRTUAL_GROUP. I cast SHAPE_SCANNINGBODY to int so the JSON still holds a number. The loader parses `type` as an int, so there I cast each enum member to int. I am assuming the enum values equal the old literals. I should check that, because the on-disk format has to stay the same. A round-trip test that saves and reloads a group holding a scanning body, with points and curves as well, should show the same written "type" numbers and an identical tree.